The UDT core class has three places that query the members of a type's interface: the check for whether a UDT is used by another UDT, the failsafe communication compliance check, and the offset refresh that first walks nested UDTs. Each one casts `TypeInterface.Children` or `TypeInterface.AllMembers` to an enumerable of data members before running LINQ on it. These casts are noise and make long conditions, especially the compliance check, hard to read and review. I want these expressions simpler to read, with behaviour left exactly as it is.

Today the class runs LINQ over the interface members in three places. The used-by-other-UDT check scans every UDT in the CPU's `UserDataTypeFolder.UdtsDeep` and asks whether any child member is a UDT equal to this one. The compliance check is one long condition. It requires `IsFailsafeCompliant`, a non-empty `Children`, and no child that `AreYouA(DataMemberContext.StorageDb | DataMemberContext.NoSafety)`. Every child must pass `ProfisafeConstants.IsCommunicationSupportedDataType`, and `GetUdtByteLength` must be at most 1500U. If all of that holds, it returns whether the count of BOOL members across `AllMembers` is at most 800. The offset refresh picks the children that are UDTs and calls `TryCreateMemberStructuralViewWithOffsets` on each, ignoring the result. Each of these wraps the member collection in an explicit `(IEnumerable<IFDataMember>)` cast first.

The casts only make sense if the static type of `Children` and `AllMembers` did not already satisfy the LINQ extension methods. The generic arguments are spelled out everywhere (`Any<IFDataMember>`, `Where<IFDataMember>` and so on), so the element type is fixed either way. Dropping the cast only compiles if both properties already expose `IEnumerable<IFDataMember>` or a type derived from it. That is probably true, since the casts look like an artefact of over-explicit typing rather than a real conversion, but I still need to check the property declarations on the type-interface interface. If either property were typed as a non-generic collection, removing the cast would change overload resolution or fail to build.

One subtlety deserves care. An explicit cast to an interface can, in principle, pick a different `Any` or `Where` than the one the concrete collection type would bind to. That happens if the collection type defines its own instance methods or more specific extension methods with those names. Here the calls keep their explicit generic arguments and delegate casts to `Func<IFDataMember, bool>`, so binding should still land on the `Enumerable` extensions. I'll confirm there is no same-named instance member on the collection type. If there were, the simplified call would bind to that member, and its behaviour might differ from the LINQ call.

I'm removing only the casts, not rewriting the expressions into something more idiomatic. I'm keeping the explicit generic arguments, the `Func` casts on the lambdas, and the `(IInterfaceMember)` casts on each element. Each of those might be redundant too, but the member casts could be needed to reach `IsUdt`, `Udt`, `TypeData` and `AreYouA` if those live on a different interface. Trimming them is a separate question, and mixing it in would make the change harder to verify as behaviour-neutral. The same goes for the `Where(...).Count()` form in the BOOL count. I'm also keeping the short-circuit order in the compliance condition, so the cheap emptiness check still runs before the full scans.

No other file needs to change, as long as the property types are what I expect. The edge cases all stay the same: an empty type is still never compliant, since `Any()` on the empty collection is false. A type with exactly 1500 bytes or exactly 800 BOOLs still passes, because the comparisons stay `<=`. Nested UDTs are still refreshed before this view's offsets are built.

The existing tests should pin this down. They need to cover the compliance property at the byte and BOOL boundaries, with an empty type, with a storage-DB or no-safety member, and with an unsupported member type. They also need the used-by-other-UDT check with a UDT nested in another and with one referenced by nobody, plus the offset refresh for a type containing nested UDTs. If those all produce the same results as before, the cleanup is confirmed to change nothing.